Two problems show up in the Shopify connector. First, when a contact is synced to Shopify, the SMS and email marketing-consent metafields are meant to be skipped when the contact has no AuthMarketingAnalysis value. Today that check never takes effect, so a missing consent is not handled as missing. Second, imported web orders build their delivery address wrongly. The shop's second address line is glued onto the street name instead of being kept as the street number. The delivery address also carries no contact email, so downstream delivery handling cannot reach the customer by email.

In the contact sync, both consent blocks guard on `contact.AuthMarketingAnalysis.ToString() != null`. `ToString()` does not return null in practice, so that part of the condition is always true and tests nothing. If the value is null, the result depends on its type. For a nullable value type, the call yields an empty string, which probably then gets written to Shopify as the consent. For a reference type, it would throw. Checking `contact.AuthMarketingAnalysis != null` directly is what the author evidently meant. It works either way, and when the value is absent, both the SMS and the email metafield updates are simply skipped. I leave the existing-value comparison against `metafields.Items` as it is.

In order import, the delivery address sets `StreetName` from `Address1` and, when `Address2` is non-empty, appends it with a space. Our address model has a separate `StreetNumber`. The new webhook test expects an imported contact's street name and number as separate values ("Via Roma" and "1"), so I map `Address2` to `StreetNumber` for orders too, rather than merging it or parsing a number out of `Address1`. That keeps `StreetName` clean. `ApartmentNumber` stays null as before. When `Address2` is empty, `StreetNumber` is not set here at all. Whatever a shopper types into the second line ends up as the number, which is a known limit of this simple mapping.

I also set `DeliveryAddressDto.ContactEmail` from `sfOrder.Customer.Email`, next to the phone. `Customer` is already dereferenced for `Phone`, so this adds no new assumption there. The email itself may be null for guest checkouts, which just leaves the field empty. A test should import an order whose shipping address has a second line and assert that `StreetName` is `Address1` alone, that `StreetNumber` is `Address2`, and that `ContactEmail` matches the customer. A contact test should confirm that a null AuthMarketingAnalysis leaves both consent metafields untouched.